When TechQB is enabled, every file picked for import is test-loaded as a Word document before the import may go on. A file that is not a Word document fails that check and is refused, even when the importer could handle it. Only .doc and .docx files should go through the Word corruption check. Other file types should skip it.

Right now the "新增验证word文档是否损坏" block runs whenever TBContext.BasicDB.TechQB is true. Whatever file openFileDialog1 returns is loaded as a Word document. On failure it is loaded again with PreserveIncludePictureField, and the type name is looked up under both namespaces. If both loads fail, the import is refused. So a non-Word file, which can never load as a Word document, gets rejected as if it were corrupted. The fix is to narrow the guard: run the check only when TechQB is on and the extension from Path.GetExtension(openFileDialog1.FileName), lowercased, is ".doc" or ".docx". I'm leaving the retry and the namespace fallback alone.

Lowercasing covers upper-case extensions like ".DOCX". A file with no extension gives an empty string and skips the check. I still need to confirm that Path is already imported in this file. A non-Word file taking this path probably just goes on to the existing import logic, and that should be checked. The comment above the block needs to say it applies to .doc/.docx only. Tests should cover four cases: a corrupted .docx is still refused, a valid .DOC passes, a non-Word file is no longer blocked by this check, and with TechQB off nothing is checked.